Calling Clear on B1SoundManager only empties its pool lists. The pooled AudioSource components stay on the GameObject and can keep playing with nothing tracking them. Clearing should leave no leftover sources, so no sound plays on untracked and stale components stay off the object.

Right now Clear checks onceAudioSource and loopeffAudioSource for null and calls Clear on each list. The summary comment says so directly: the AudioSource components stay on the GameObject and are no longer reused. A looping effect or a one-shot that is mid-play keeps playing, and since it is out of the pool, the mute flags and stop calls can probably no longer reach it. Repeated clears also pile up dead components. The fix is to destroy each pooled source with Destroy (the MonoBehaviour/Object method) before emptying its list. Stopping each source instead would still leave the components behind, and Clear then drops the only reference the manager has to them.

The null guards stay, and I destroy before clearing so the list is still filled while I walk it. Destroy is deferred to end of frame, which is fine here. I should check that no other code caches a pooled AudioSource after Clear, since it would become a destroyed object. The doc comment needs updating to match. A test should check that after Clear no AudioSource from either pool is left on the object and both lists are empty.